Device loading skips "Equipment" folders whose name matches the translated word but in a different letter case. The English name already matches regardless of case, so the translated name should match case-insensitively too. Otherwise devices in localized installations silently fail to load.

LoadAllDevices recurses into subdirectories and then reads *.vdml files only when the current folder counts as an "Equipment" folder. The check lowercases dirInfo.Name and compares it to xlate.TR("Equipment") as returned. So the translated side only matches when the translation is itself all lowercase. Most translations are probably capitalized, like the English word, so the translated branch effectively never fires. The English branch lowercases both sides and works. The comment above the check already claims case-insensitivity for the English word only, which matches the current behaviour but not the intent.

The smallest consistent fix is to lowercase the translation as well, mirroring the English branch and rewording the comment. I could switch to string.Equals with StringComparison.OrdinalIgnoreCase, which would be cleaner and avoid culture-sensitive ToLower. I keep the existing ToLower style so both branches read alike. A test should create a folder named with the translated word in title case and in upper case, and check that its .vdml files load. It should also confirm that "EQUIPMENT" still loads and that an unrelated folder is only walked.